Level 5 of the rate-objects lesson in the CD lessons has no automated coverage. At this level each rate is shown as two numbers and the learner types both sides on the on-screen keyboard. I want a test that plays all seven questions by typing the correct answers and checks that the level ends in success, so a regression there gets caught.

The existing tests in this class log in with a Session, open a lesson by locating the unit and section whose name is "CMRateObjectsManager", drive it with s.Run clicks, and finish with s.NoExceptions. Level 5 works differently from the others. The lesson holds each expected rate as a string in decimalNum, such as "2/3", and the learner enters the upper side and then the lower side on the keys 0-9. The test should read the expected answer from that array instead of hardcoding values. That way it keeps working if the question data is shuffled or changes.

For each of seven tests I wait up to 30 seconds until m_currentTest equals the index and m_duringAnimation is false. Clicking during an animation could be dropped. I then split the answer on '/' and click "KeyBoard(Clone)/" followed by each digit, upper side first. This assumes each side is a single digit that matches a key name, which probably holds at this level but is worth checking. I set ActiveUnit to 99 so the unit is unlocked. After the last answer I wait up to 60 seconds for the lesson to close, then assert that GameController.Instance.currentLevelSuccess is true and that no exceptions were logged.